The booking view model posts its requests to whatever string `baseURI` holds, and it does not go through the app's configured server address the way the rest of the app should. This applies to creating a booking, checking occupied slots and counting bookings for a day. Every outgoing POST should resolve against the server address the user has configured. After the free slots for a day are loaded, the occupied slots should also be refreshed, so the list reflects both. The loader show/hide calls also need to keep compiling now that the surrounding code has changed.

Right now this view model builds `StringContent` bodies and calls `client.PostAsync(string.Format(baseURI), content)` in three places: the booking creation that sends `id_postazione`, the occupied-slot query that sends `minutiattuale` and `occupate`, and the per-day count that parses the response into `nPrenotazioni`. `string.Format` with a single argument still parses `baseURI` as a format string, but it never adds the configured server, so the request goes to `baseURI` as written and never reaches the configured server. The view model that sends `id_disponibilita` has the same problem. I am routing every call through `Helpers.Settings.Indirizzo(...)` so the address is resolved in one place. I am keeping the existing `string.Format(baseURI)` expression inside that call because rewriting the URI building is a separate change. I am not hardcoding a host either, because the address lives in settings. I still need to check that `Indirizzo` handles both a relative path and an already absolute `baseURI` the way these callers expect.

In the method that loads the free slots, the branch that sets `IsVisibleList` and `IsEmptyList` to false ends without fetching occupied slots. I am adding `await ChiediFasceOccupate()` after the if/else so it runs on every path. That means it also runs when the list is empty. It should tolerate that case, and any exception it throws now surfaces in the caller, so I need to confirm the caller handles it.

A new `Evdevio.CustomControls` type derives from Xamarin.Forms `CollectionView`. I suspect a name in the project now clashes with the short `DependencyService` reference, so I am fully qualifying it as `Xamarin.Forms.DependencyService` in `Show` and `Hide`. A test should pin two things: that each POST targets the `Indirizzo`-resolved address, and that loading a day's slots always triggers the occupied-slot request.